The system notification panel has queued notices that stall. When the notice currently on screen is a prompt that leads into some other dialog, such as a gameplay tip, closing that dialog does not bring up the next queued notice. The rest of the queue should show once the current one is closed.

Today the SystemNotificationPanelViewModule subscribes to a handful of events, including EventId.PCRegister, which closes the module on a successful visitor registration. Nothing it listens to fires when the view it is tracking in m_currentShowView gets closed by the user. That matters when the shown notice is a tip prompt handled elsewhere. Once that prompt goes away, PopCheck is never called again, so the queue stays stuck until some other event happens to arrive.

The fix is to subscribe to GameEvent.AfterCloseSomething next to the existing subscriptions. In OnHandleEvent I call PopCheck only when the event's m_eventData is the same object as m_currentShowView. The reference check keeps unrelated closes from advancing the queue. I assume the sender puts the closed view into m_eventData, which I still need to check. PopCheck also needs a look: it should cope with an empty queue and should probably clear or replace m_currentShowView, so a repeated close event cannot pop twice. A test should show that closing the current notice's view brings up the next one, and that closing any other view leaves the queue alone.